The journal screen tests do not cover two things users rely on. When the journal opens on a narrowed date range, pressing F3 (refresh) should bring back every voucher for the whole fiscal period, and the period box should again start at the period start. In the account lookup opened from the general ledger, ticking the checkbox that limits the list to accounts in use should list only accounts that actually have entries, with no message popping up. I want both behaviours pinned by tests, so that a regression shows up in the suite before it reaches users.

The fixture already prepares a small company. It opens the fiscal year with kaiszndksete_date set to 2019-01-01, marks accounts as non-summary through hj_kmk_umu_kbn, and adjusts the D35 mode codes. Tests add vouchers with AddVouchers, open BB01 through OpenJournal, and read grid cells by name. Nothing in the "rules and error paths" region checks what F3 does to the period, and nothing opens FG02 at all. Those are the two gaps I want to close.

For the refresh case I set NCJ.IF_SetKknStrDate and NCJ.IF_SetKknEndDate to 6/10 through 6/30 and turn off NCJ.IF_ShokiHyoji, so the journal opens narrowed. I first add one voucher on 6/5, which falls outside that range, and one on 6/20, which falls inside. Before the click the grid's TbcTkyMei column should hold only "期間内" plus the trailing empty input row. After clicking BtnF3 it should hold both vouchers in date order, then the blank row. TxtSetteiKikan should start with "2019/1/1～", which ties the reset to the period start the fixture set. I check only the prefix because the end of the period depends on how the fiscal year is set up, and I don't want the test to care about that.

The lookup is harder to set up because FG02 expects the session state that its calling screen leaves behind. Rather than build that state by hand, I do what the general ledger does. I call NichijouCommonPLayer.GetSwkLockKnjkmk with "BG01" so that accounts and entries are loaded into the session. I then set the caller to BG01, the button and display-mode values, and pass NCJ.IF_KnjkmkTbl on as the list for FG02. This runs the real loading path instead of a hand-made copy that could drift from it. After showing the form I tick ChckFirt and read each row's FG02MultiRowTagInfo.CurrentKmk, leaving out the blank code "   ". With a single sales voucher the expected codes are "100" and "400", which are probably the two sides of the entry AddVouchers writes. That is worth confirming against the helper. Asserting that _shown is empty catches any message box the filter raises.

The blank account row needs one change to the shared setup. The lookup probably filters rows on hj_kbn and the per-industry flags (kurors_flg, srvc_flg and the rest, up to othe_flg). The row with kmk_cd '   ' has those flags unset in the test data. It may be dropped, or it may trip a null or format path when the checkbox is toggled. So I set all of those flags to 1 for that row only. That leaves the real accounts exactly as the other tests expect, which matters because this setup runs for every test in the class.

Edge cases to keep in mind: the grid always ends with an empty input row, so the expected arrays include "". The lookup list can contain the blank code row, so I filter it out before comparing. Both tests should stay independent of the system date, which is why every date is given explicitly.